Several local variables in this file are named for something other than what they hold, which makes the test harness and the glow-compositing maths hard to review. One loop counter is named as a contrast level although the comment says it is a roster offset. A stored camera position is named as if it were the camera. The three layer weights and the halo colour in the compositing function have names that don't match the layers. A value that is the Gaussian sigma times √2 is called the sigma. I want the names to match their meaning, with no change in behaviour or output.

The entry-building loop runs nine times per spacing cell when controlsOnly is set and once otherwise, and appends the counter to each entry after a pipe. The comment above it talks about roster offsets and says the offset only advances for cells that are not skipped. The counter, though, is called contrast, and nothing about contrast happens there. A reader trying to match the loop to the comment has to guess that these are the same thing. Calling it offset settles that. The loop bound and the string format stay exactly as they are.

In the drift check, the local named camera holds duel.ArenaCamera.transform.position, a Vector3. It is then compared against duel.ArenaCamera.transform.position in the same expression, so one name refers to a stored position and the other to the live camera object. cameraPos makes it plain that this is the baseline position taken before the aim sweep. The sweep, the Vector3.Distance plus orthographic-size delta, and the Mathf.Max accumulation into row.aimDrift all stay the same.

The compositing function is where the names mislead the most. The comment says the core sits over the bloom and the bloom sits over the halo. The weights are core, bloom*(1-core), and halo*(1-core)*(1-bloom). The current names are over, backHot and backCore. backHot is the bloom's weight and is paired with coreColor, not a hot colour. backCore is the halo's weight. halationCore is the colour lerped toward hotColor by HaloLift, which is the halo colour. I'm renaming these to coreWeight, bloomWeight, haloWeight and haloColor, so each colour term in the three channel sums lines up visibly with its layer. I'm keeping the arithmetic untouched. I could restructure it into a helper that blends layers, but that would risk changing float evaluation order, and the aim here is readability only. The alpha<=0 early return and the division by alpha stay as they are.

In Sample, bloomSigma is set to BloomSigma*1.41421356f. That is σ√2, the scale that the erf argument is divided by for a Gaussian-blurred box, not the sigma itself. Naming it bloomSigma suggests a second sigma, and a later reader might "fix" it by dropping the factor. bloomErfScale describes its role. The four Erf calls, the .5f factors, BloomPeak, texelAA, BloomDrop and CoreThickness keep their current arrangement. The halo distance code below is untouched.

None of these locals leave their scopes, so nothing else in the project should need to change. I still want to check that no nearby local already uses offset, cameraPos, haloColor or the weight names in the same method. C# would reject a clash at compile time anyway, but it's worth a look. The renames are all local to their methods, so there is no serialized or public surface involved.

For verification, output has to be bit-identical. Pixel values from the compositing function should match before and after for a grid of sample points on both sides. The entry list should produce the same strings in the same order with controlsOnly on and off. The aimDrift and idleDrift figures from the harness should be unchanged. If any existing golden images or tolerance checks exist, they should pass without any threshold change.